The device-editor appearance-callback test registers a bare device object under handle 89. Other tests in the same run create projects numbered upward from 1, so a later project could get handle 89 and see this stray device. That leaks state between tests and can make them fail depending on order. The test should use a handle no real project will ever get.

The test calls SystemInstances.ObjectMgr.AddObject with handle 89 to register a device with no owner. It then calls the DeviceEditor AppearanceCallback three times with that handle: once with no subscriber, once with the hide handler attached to PageAppearenceEvent, and once after the ShowAllDeviceAppearances registry value is set. Projects in the test run are numbered from 1. If the run creates enough projects, one of them gets handle 89 and finds this bare device among its objects, and any test that lists or checks that project's contents can then break. The device is probably never removed from ObjectMgr, so the leak lasts for the rest of the run.

The simplest fix is to move the test to a handle far above anything the run will hand out, such as 8901, and add a comment saying why. Removing the object in the finally block is the other choice, but I would first have to check what removal API ObjectMgr offers, and a distant handle avoids the clash without that. All four uses must change together, because the callback looks up the device by the same handle it was added under. The assertions themselves stay the same.